The start-flow tests never check a social sign-in from the login window. Nothing confirms that signing in with Google registers the game account against the Mirai user instead of as a guest and then reaches the tap-to-play screen. A regression there would pass unnoticed.

The start tests already walk the flow up to the login window, and they cover tap to play opening the main menu. They never drive the Mirai panel's social buttons. What I want pinned down is the end-to-end outcome. I take the login window to the point where LoginMiraiIDPanel shows, find its buttonGoogle button and tap it. Then I wait until the window's tapToPlayPanel becomes active, reaching that private field the same way the other tests do.

Reaching tap to play is not enough on its own, because a guest login would also get there. So the test also looks up the player record that the fake server holds under the id in MyInfo. It asserts that the record's mirai_id equals the signed-in Mirai user's userId and that guest_id is null. It also checks that the saved login data does not mark the login as a guest, so the next launch does not fall back to guest mode.